The play tests wait for in-game events (the first score, running out of lives) with hand-written polling loops that each keep their own frame counter. The loops also step by different amounts, 10 frames in some places and 5 in another. I want one consistent way to run the game until a condition holds or a frame limit is hit, so the tests are shorter and easier to read.

There are three copies of the same pattern in PlayTests. Each one sets a counter t to 0 and loops while the condition has not yet held and t is below a cap, calling Game.Tick and bumping t. The two score waits use steps of 10 with a cap of 600. The life-loss wait uses steps of 5 with a cap of 1200. Apart from the duplication, the mixed step sizes make it hard to tell how far a test overshoots the moment it cares about. I'll add a TickUntil helper to the Game module next to Tick. It takes the form, a Func(Of Boolean) and a frame limit, checks the condition before each tick, and ticks 5 frames at a time. Each loop then becomes one call whose condition states directly what it waits for.

I'll keep the caps as they are. With a loop running t from 0 to limit - 1 in steps of 5, a limit of 600 still allows at most 600 frames and 1200 still allows 1200. If the condition already holds, no frames run. The score waits now stop within 5 frames of the first hit instead of 10. That should be fine, because the assertions that follow only need the score to be positive and the high score to equal it. The life-loss wait keeps its step of 5, so the following Tick(f, 185) and the check that m_Jiki_Suu is back at 5 should behave as before. The helper gives up silently when the limit is reached, so the Assert after each call still has to stay in place to catch a timeout.